The DailyQA3 data-loading code is hard to read because of leftover numbered variable names. In the SQL Server path, the connection in each method is called conn2 even though there is no first connection. In the per-set baseline handling, the values are called baselineMode45 and newBaselineModel45, and nothing in the name says what they mean. The Firebird path has the same problem with fbReader2 and fbReader3. I want these renamed to descriptive names across the trend-loading methods so maintainers can follow the logic. Behaviour must not change at all.

In the SQL Server trend-loading methods (there are two with nearly identical structure), a single SqlConnection is opened inside a using block and named conn2. It is used for two commands. The first selects the active DQA3_TEMPLATE rows. The second is the trend query, with @StartDate and @EndDate parameters bound from start and end. No conn or conn1 sits alongside it, so the "2" is just noise. It suggests a second connection that doesn't exist, and it makes readers hunt for one.

The more confusing part is inside the reader loop of the first method. Column 46 is read into baselineMode45. A copy of the method-level baselineMode goes into newBaselineModel45. When the global baselineMode is "2", the per-set value decides the result: "A" maps to "1" and "R" maps to "0". Any other value leaves the global setting unchanged. The result is stored on baseObject.baselineMode, and when it is "1" the absolute baseline columns starting at reader[47] are read. The "45" suffix explains nothing, and "Model" looks like a typo for "Mode". I'll call the column value setBaselineMode, since it comes from the set's row. The per-row resolved value becomes localBaselineMode, to contrast it with the method-wide baselineMode. That makes the "2 means defer to the set" rule readable without a comment.

I considered pulling the mapping into a helper method. That would change structure, though, and this pass should stay a pure rename. The branching, the comparison literals and the column indices stay exactly as they are. A plain rename inside each using block is enough. conn is now the only connection name in scope there, and I'll check that it doesn't collide with anything else the methods declare. The command variable is reassigned for the trend query and keeps its name.

The Firebird reader code has the same habit, so I'll fix it alongside. fbReader3 reads DB_VERSION from ATLAS_MASTER and becomes versionReader. fbReader2 iterates the active templates and becomes templateReader. The null check, the single Read before GetString(0), and the Close calls all stay in place. Nothing about the order of reads or closes moves. The second method in each file repeats the pattern, so both copies get the same renames. I'll search the rest of the project for any other conn2 or numbered-reader leftovers in these trend paths.

There's no behavioural change to test as such. Still, the baseline mapping deserves a regression check, since it's the part most exposed to a slip during renaming. With the global mode "2", a set value of "A" should yield "1" and load the absolute baseline values. A set value of "R" should yield "0". Any other value should keep "2". With the global mode "0" or "1", the set value should be ignored. A compile plus a run of the existing trend loading against a known dataset should give identical output.